Trimming a polyline where it crosses the polygon goes wrong when a segment has more than one intersection. The reported intersection point and the count of vertices to remove (removeCount) come out wrong at both the head and the end. Loading a polygon from a file also has two problems. It fails for read-only files, and it reports success even when the file is truncated or malformed. Intersections should give the nearest point and the right segment-based removal count. File loading should work on read-only files and report failure when the data cannot be fully parsed.

In the head-intersection search, each buffer edge is tested against the current polyline segment. Any hit goes into `list` by adding `geoPoint` itself. `geoPoint` is one object that `IsIntersect` writes into on every call, so every entry in `list` is the same instance. After the loop they all hold the last intersection found. Sorting them does nothing, and `list[0]` is not the nearest point. Each hit has to be stored as its own copy, and `new GeoPoint(geoPoint)` gives a snapshot. The second problem is in the sort itself: it reuses the loop variable `i`. So `removeCount = (long)i` takes the final value of the sort counter instead of the segment index where the hit happened. The existing comment even admits this.

I want to save `i` into a local before sorting and use it for `removeCount`. I could instead rename the sort counter, but the sort also leaves `i` changed before the `break`. Saving the segment index is smaller and plainly right. The end-intersection search has the same `i` reuse, and its `removeCount` is `polyline.Count - 1 - i`, so I apply the same saved index there. Whether its `list.Add` also stores a shared instance still needs a look. When there is only one hit the sort is skipped, so `i` was already right. Only the multi-hit case changes.

For loading, `new FileStream(filePath, FileMode.Open)` asks for read-write access by default. That throws on read-only files or files opened elsewhere, so I ask for `FileAccess.Read` only. The method also ignores what `FromBlob` returns and sets `result = true` whenever no exception is thrown. I make success depend on a positive byte count. Inside `FromBlob`, the point loop adds whatever `GeoPoint.FromBlob` returns to `startindex`. If that is 0, probably because the blob is too short, the loop keeps adding default points without advancing. I stop and return 0 instead, and the doc comment should say so. The catch block currently returns `num` as it was, which is probably the start offset rather than a byte count, so I reset it to 0 there as well.

Tests should cover a head segment crossing two buffer edges. They should assert that the nearer point is returned and that `removeCount` equals that segment's index, with the mirror case for the end. They should also check that a truncated blob gives 0 from `FromBlob` and false from the file loader, and that a read-only file loads correctly.